Tidy up dead and redundant local variables in the device-list page. Dispose fetches the discovered device list and never uses it, and CreateDeviceListView declares its list as null before assigning it. Behaviour should stay the same, with less noise and no pointless calls.

Dispose currently asks DiscoveryClient.GetInstance() for the discovered devices and stores them in a local that nothing reads. After that it stops and disposes m_checkDeviceListTimer and disposes m_tapHandlerMutex. The fetch does no work during teardown, and its comment says it "reads" the list as part of cleanup. I am dropping the fetch and the comment and keeping the timer and mutex teardown as it is. The one thing to check is whether GetDiscoveredDevices has side effects that Dispose relies on. It probably does not, but I should read it. If it does, removing the call changes behaviour.

In CreateDeviceListView, the null declaration followed by an assignment becomes a single initialised declaration. discoveredDevices.Count is still read right after. The comment about an empty list producing an empty layout still holds. A null list would still throw here, just as it does now. A test should confirm that disposing the page still stops the timer and that an empty device list still gives an empty layout.